In the buy shop window, the shop-related announcements pile up: each time the list is rebuilt, the same entries are appended again, so duplicates appear. The page-turn animation in the detail view also drifts vertically when it should slide only horizontally. Both need fixing.

CreateAnnounceObj walks GData.PlayerParams.m_Announces. It keeps entries whose pUrl is BUYPOINT, ACCCHARGE or DRAWFORSHOP and adds them to aAnnouncesData. Nothing ever empties that list, and the comment even says so, so every call stacks another copy of the same announcements. The simplest fix is to clear aAnnouncesData at the top of the method, so each call rebuilds it from the current player data. I'd rather do that than try to skip entries already present, which would need some identity check on announcements and would still keep entries that were removed upstream. Any objects created from the old list may also need tearing down on rebuild; I still need to check that.

In DetailNextPageEffect, MovDis has a y offset of 368 alongside the 720 x offset. That makes the page slide diagonally, in world space. A page turn should move only along x, so y becomes 0. A test should open the window repeatedly and confirm the announcement count stays stable, and confirm the page slide keeps its y position.